In EndofWaveCondition, the field that holds the LoseCondition component is named playerCanLose. That reads like a boolean flag, not a component reference, which misleads anyone reading the Update check on playerHealth. Rename it so it plainly says it is the LoseCondition script, with no change in behaviour.

Right now Start fetches the LoseCondition component from the loseCondition GameObject and stores it in a private field called playerCanLose. Update then gates all of its wave-end logic on playerCanLose.playerHealth > 0. The name suggests a yes/no answer, but the field is really a reference to the whole script, so "playerCanLose.playerHealth" reads oddly and hides where playerHealth lives. I'm renaming it to loseConditionScript. That matches how trackerScript is named for the WaveLevelsV2 component it holds, and it sits clearly beside the serialized loseCondition GameObject.

The field is private and not serialized, so no inspector wiring or saved scene data depends on its name. I only need to update the declaration, the assignment in Start and the read in Update. No other files should reference it, though a quick search for playerCanLose is worth doing. Behaviour stays identical, so the check to make is that wave-end handling still stops once playerHealth reaches 0 or below.